Tidy up ScanQRCodeSceneComponent. Its setup has an else branch that looks up the "QRCode" entity's GameObject and then never uses it. The first-scan log line also builds its text through a throwaway local. Remove this dead code without changing what the component does.

During setup, when the QR code prefab does not need instantiating, the else branch calls GetEntity<Transform>("QRCode").gameObject and stores it in a local named qrCode. Nothing reads that local, so the branch only performs a lookup and throws the result away. Without the branch, that path goes straight to the existing UniTask.Delay(100), which gives QRCodeAddToEntity.Start its chance to register the entity. One thing I still need to check is whether GetEntity has side effects, such as caching or logging when an entity is missing. It is probably a plain lookup, in which case dropping the call is harmless.

In the first-scan flow, the string "显示" goes into a local called str only to be concatenated once. Inlining it gives the same log output. The ScanSuccess call, the scanList update and the isFirstScanWaiting handling stay exactly as they are. There is no behaviour to test here; a quick check that both scan paths still log and show the QR code is enough.